The tracer's per-thread data code reads awkwardly. The getter's local has a cryptic one-letter name, and the message-building code copies the `Data` property into a needless local just to print the indent level. Tidy both so the code is clearer to maintain, with no change in behaviour or trace output.

The `Data` property fetches the object stored in the thread-local slot `m_TLS`. It casts it to `ThreadSpecificData` and creates and stores a fresh one if it is null. The local holding it is called `t`, which says nothing. I rename it `data` so the getter reads plainly. The logic stays the same: same null check, same `Thread.SetData` call, same return.

When the message is built, the code assigns `Data` to a local `data` and uses it only once, for `data.IndentLevel` in the `I="..."` attribute. I read `Data.IndentLevel` inline instead. Both forms call the getter once at that point, so the emitted indent value and the formatting are unchanged. I still need to check that nothing further down that method uses the old `data` local, because dropping it would break compilation. A test could assert that the `I` attribute still reports the current thread's indent level.